The 4-byte message id in the copy-data header is not packed or unpacked as a real 32-bit value. The bytes are shifted by 1, 2 and 3 bits instead of by 8, 16 and 24. Ids above the low byte come back wrong. Encoding and decoding should treat the id as little-endian so that any uint id, such as 0x01020304, survives the round trip.

Today the id is written to bytes 1 to 4 by masking each byte lane and shifting right by 1, 2 and 3. When it is read back, each byte is shifted left by those same small amounts and the four are added together. Byte 1 is fine. The others are garbage: masking 0x0000FF00 and shifting right by 1 leaves bits above the byte, which the byte cast then truncates. The old comment in the WndProc copy says that with the four built-in ids (0 to 3) only byte 1 is nonzero, so the bug has stayed hidden. The fix is the standard little-endian layout, with shifts of 8, 16 and 24 on both the pack and unpack sides.

Those shifts live in two places. One is this class's encode/decode pair. The other is the WndProc pair, which says its shifts must change together with its partner. I'll fix all four sites at once so that both implementations agree, and I'll rewrite the misleading comment. Small ids keep the same wire bytes, so existing small-id traffic is unaffected. The test should run the existing decode theory with a multi-byte id like 0x01020304 on both decode paths, alongside the old id 3.